When the MVC template wizard runs in a solution that already has other web projects, it can edit the wrong Web.config, because it uses the first one it finds anywhere in the solution. Files without a byte order mark are also read and written as ASCII, which corrupts non-ASCII characters. The wizard should edit only the new project's own root Web.config and keep the characters in it intact.

Right now, for the MVC target platform, webConfigLocation comes from Solution.FindProjectItem("Web.config"). That call searches the whole solution and returns the first match. In a solution with other web projects, or a project with Web.config files in subfolders such as Views, that match can belong to something else. EditWebConfigFile then edits that file later, after the project is unloaded. The file we want is the one in the new project's root, and ProjectPath already gives us that folder. So I'll build the path with Path.Combine(ProjectPath, "Web.config") and not filter the FindProjectItem results. That also removes the DTE lookup, which can't be relied on once things are unloaded. One edge case: if the file doesn't exist at that path, the code now carries a path to a missing file rather than failing early. EditWebConfigFile probably needs a check for how it handles that.

GetEncoding maps "no BOM" to Encoding.ASCII. When the file is rewritten, any non-ASCII character, like an accented app name or comment, turns into '?'. I'll switch to UTF8Encoding(false). It reads ASCII content the same way, keeps other characters intact, and does not add a BOM the file never had. The doc comment changes to match. Tests should check that the root Web.config is chosen when another project also has one, and that a BOM-less file with non-ASCII text survives a round trip byte-for-byte.